The Properties button on the toolbar currently shows only its image, and that image is a blank placeholder. Users see an empty button and cannot tell what it does without hovering for the tooltip. The button should show its localized name so its purpose is visible at a glance.

HelpButton, named "PropertiesButton" in the designer, has its DisplayStyle set to Image. The image is loaded from the resources as "PropertiesButton.Image", and the code treats it as a blank placeholder. In the localization routine I only set its ToolTipText, from Tr("Properties"), so the button has no visible label. The real fix for the icon would be new artwork, but until that exists, showing text is the practical way to make the button readable.

So I switch DisplayStyle to ImageAndText in the designer. Setting DisplayStyle to Text alone would also work, but ImageAndText means a real icon will appear on its own once it replaces the placeholder. Then, right after the ToolTipText assignment, I set HelpButton.Text to the same translated string. That keeps the label localized and matching the tooltip whenever the language routine runs. I should check that the wider button still fits the toolbar in longer languages.